In the Android views, every direct call to a value converter's `Convert` has to be cast back to the type it really produces: `(int)` for resource ids, `(Color)` for text colours, `(bool)` for selection, `(ViewStates)` for visibility, `(Java.Lang.ICharSequence)` for formatted quotes. The build configuration also has to be cast to `IBuildConfiguration` before its broker settings can be read. These casts are noise and hide type mistakes until runtime. Call sites should read results directly, with the compiler checking the types.

In the closing deal map card, `Convert` on `TradeSideToDealColorResourceIdConverter` and `TradeSideToDealImageIdConverter` is cast to `int`, and `BoolToPositiveOrNegativeColorConverter` is cast to `Color`. The other views do the same with `(bool)`, `(ViewStates)` and `(Java.Lang.ICharSequence)`. This probably means `Convert` is declared to return `object`, so every caller has to know the real type and cast. The same thing happens with `DroidBuildConfiguration.Instance`, which gets cast to `IBuildConfiguration` before `IsElronexBroker`, `DeeplinkHost`, `CustomLinkScheme` or `ElronexBrokerInfo` are read. Those members are probably implemented explicitly, or `Instance` is typed loosely.

I want to fix this where the types are defined, not just drop casts at the call sites. Each converter should expose a strongly typed `Convert` for direct use. `DroidBuildConfiguration.Instance` should make the `IBuildConfiguration` members reachable without a cast. The binding framework probably still calls converters through an `object`-based signature, so that path needs a look to confirm it keeps working. After that, the call sites simply lose their casts. This needs changes in other files, and I still have to search for remaining casts against these converters and the build configuration.

The results must stay exactly as they are. The comment in the order view says the prebind uses `NullToGoneNotNullToVisibleConverter` while the binding uses a different converter, so the two can disagree on an empty message. That gap is outside this change and stays as it is. A test should show that each typed `Convert` returns the same value the cast used to give. For example, `TrueToVisibleFalseToGoneConverter` should give Visible for true and Gone for false, and the trade-side converters should give the same ids for buy and sell.